The test project carries dead weight: a private helper that only forwards one call, an unused using directive, a lookup whose result nobody reads, and a constant no test uses. I want it trimmed so the tests read plainly and nobody mistakes leftovers for meaningful setup.

The AppTests constructor resets navigation by calling OnMain with a lambda that calls a private static PopToRoot. That method does nothing but call Navigation.PopToRootAsync and drop the returned task. The indirection hides what actually happens, so I inline the call into the lambda and delete the helper. Because the lambda now returns the task instead of being void, I need to check which OnMain overload it binds to. The doc comment says OnMain runs code on the main thread and waits for it. If an overload takes a Func of Task or a Func of T, the pop may now be awaited or have its result returned rather than discarded. I expect that to be harmless or better, but it must still compile and behave the same.

Elsewhere I'm doing the same kind of tidy-up. One test calls OnMain to FindByName the DeskList ListView and never uses the result. The WaitFor before it already waits for the announced desk, and DeskList is available as a property anyway, so that call goes. The System.Net using looks unused, so it goes too, and the compiler will confirm that. The ConnectFailed constant on FakeDesk goes as well, and I'll search for any remaining reference first. No behaviour should change. The existing suite passing, with the per-test reset still landing on the root page before Alerts are cleared, is the check I rely on.